Linearisation flags missed points when none were missed. The more encoder counts lie between two triggered points, the smaller the allowed reference distance becomes, so normal multi-count steps trip the "points were missed" check. The allowed distance should grow with the number of counts skipped, as intended.

The check compares the reference distance between two triggered points, the count difference times `_refEncoderRes`, with an accepted distance per step. If the ratio is above 3, the points count as missed. The comment says the accepted distance is one count's length times the number of counts skipped. The code instead divides `PeriodLength` by the product of `IndexCount` and `Math.Abs(index - _lastQuanorixCount)`. That is the count length divided by the skip, not multiplied by it. So the tolerance shrinks exactly when it should grow, and larger skips are flagged falsely. The fix is to drop the parentheses so it reads `PeriodLength / IndexCount * skip`. This matches the comment without changing anything else around it.

The null-propagating chain stays, so a missing configuration still yields null and the comparison stays false. I still need to check two things. One is whether `PeriodLength` and `IndexCount` are integers, because truncating division would then happen before the multiply. The other is what happens when `index` equals `_lastQuanorixCount`: the accepted distance becomes zero, whereas before, the zero sat inside the divisor. A test should cover a skip of several counts with a proportional reference distance, which must not be flagged, and a reference distance well over three times that, which must be flagged.